The read-only mode switch on this person form does nothing. Controls that expose a ReadOnly property are never updated, because the property lookup finds nothing. Separately, loading the selected person's data can fail when the dataset or the chosen person is missing. Read-only mode should apply to those controls, and loading should quietly skip when there is nothing to load.

In the loop over this.Controls, GetProperty("ReadOnly", BindingFlags.SetProperty) is called with no Public or Instance flag. Reflection then matches nothing, prop is always null, and trybReadOnly never reaches any control. The existing comment already admits the lookup may find nothing. I'll add BindingFlags.Public and Instance and keep SetProperty, so any control with a public instance ReadOnly property gets the value. I'll rewrite the comment to match. I'm deliberately not widening the loop to nested controls. The comment notes that the text boxes sit in nested panels and a group box and this loop doesn't reach them, and changing that is a separate decision.

In the data-loading method, wyborosobDataSet.XKOPforWYBOROSOB is dereferenced without checking the dataset, and WybranaOsoba may also be null at that point. I'll return early when either is null, the same way the method already handles daneOsoby being null. A test should check that toggling trybReadOnly sets ReadOnly on a top-level control that has the property. It should also check that loading with a null dataset or no selected person returns without throwing.